The value-object helpers throw on ordinary view models. Clearing an object that has a nullable numeric property such as int? fails, because that property gets an empty string. Copying an object with a get-only property fails, both into a new copy and into an existing target. Clearing should leave nullable members null, and both copy forms should pass over read-only members instead of failing. Separately, the two masked-editor style routines handle the Mask setter the wrong way round when a mask is supplied.

Today ClearVOValue walks the writable properties and sets null only when the type is int, Int16 or Int32. Everything else gets "". A Nullable<int> property is not one of those types, so it receives a string and SetValue throws. The simple fix is to treat any type for which Nullable.GetUnderlyingType returns non-null as a null target. That covers int?, decimal?, DateTime? and the rest in one check, so I don't have to list them one by one. Strings and the other writable properties keep getting "".

CopyToVO(obj) copies every property with no CanWrite check, so a get-only property like a computed label throws. The two-argument overload matches properties by name but never checks whether the target property can be written. I'll guard both with CanWrite on the property being set. The copy stays shallow, sharing references with the source as the comment says.

In the two masked-editor style routines, the loop over existing setters skips the MaskProperty setter when mask is null. That looks inverted. The setter should probably be dropped only when a new mask is being supplied, so the caller's mask replaces it, and kept otherwise. I'll flip both places the same way, but I still need to read the code around them to confirm a supplied mask is actually applied afterwards.

A test should use a small class with a string, an int? and a get-only property. It should copy the object, then clear it, and check Name becomes "", Count becomes null, and the copy kept "a" and 3. It should also check that the two-argument CopyToVO returns the same target and carries the cleared null into it.